When MEF setup fails, SafeRunWmiTask in WmiImportedBase should report the failure as a status code to the caller. Instead, its catch block can throw again. A WMI task whose imports could not be composed should return a non-zero status rather than crash.

In its catch block, SafeRunWmiTask checks the Logger property for null and then calls Logger.Error(ex). The comment there says Logger can be null when MEF setup failed. But reading the Logger getter does not simply return null in that case. The getter apparently retries the setup, and that throws again from inside the catch, so ex.ToIntCommunicationLayerStatus() never runs. The fix is to test and use the backing field _loggerStaticHolder, which really is null after a failed setup and has no side effects. Guarding the getter with its own try/catch would also work, but reading the field is simpler and cannot retry anything. When setup failed, the error is just not logged, and the status still comes back.

For the test, I want a minimal subclass, TestWmiTask over TestSettings, that calls SafeRunWmiTask with an empty action and a null second argument. In the test context MEF setup presumably fails, so the test asserts that the returned status is non-zero and that no exception escapes.